The Intrastat export for Denmark writes negative numbers wrongly. A negative supplementary-unit count or a negative total comes out with the minus sign after the padding zeros, for example "0000000000000-50", so the file is malformed. The success result is also unreliable. It reflects only the last write, or only the import file, so a failed export can still be reported as success. Output files also land in the wrong place when the chosen folder does not end with a slash. Negative values should carry a leading minus sign. The result should be true only when every flow with lines was fully written and merged, and files should go into the chosen folder.

Right now the unit count in Felt11 of the 03 record and the total in Felt2 of the 10 record are built by calling ToString on the signed number and left-padding it with zeros. For a negative number, the zeros end up in front of the sign. The comment above the export total even gives "0000000000000-50" as the expected result. The layout wants the sign first and the magnitude zero-padded behind it. So for a negative value I'll write "-" followed by the absolute value padded to one character less than the field: 9 for the 10-wide unit field and 15 for the 16-wide total. That keeps the field widths intact. Positive values keep their current formatting. The same line appears in the export and import branches, and the same pattern exists in the other create_intra_dk_file and in the prompt code that fills Felt11 and Felt2. All of them should change together so the generators agree, and the comments there need correcting too.

The success flag is the second problem. Before each write, lRes is set back to false, so only the final 10-record write decides whether the merge runs. A failed 01, 02 or 03 write is simply forgotten, and a partial set of .tmp files gets merged into a .dat. I'll chain the writes instead: each one runs only while lRes is still true, and any failure turns it false. I'll also reset lRes before merge_files. At the moment a failed merge leaves the flag true from the write step, and the user may still be told the file was created. The export and import messages should then appear only when the merge actually succeeded.

The import block starts by setting lRes back to false, which throws away the export outcome. When import lines exist, the return value describes only the import. I'll first capture an export result that counts as true when there were no export lines, so an empty export flow doesn't cause a failure. I'll then AND it into lRes at the end of the import block. When there are no imports, lRes is left holding the export outcome. If the import merge fails but the export succeeded, the user should still hear about the export file. So I need one extra message branch that names only cOutPutFileName.

The import merge collects every *.tmp file in the folder. It assumes the export temp files are already gone, but that holds only if the export merge and delete succeeded. If they failed, the leftover files get folded into the import .dat. I'll take a snapshot of the existing .tmp files before the import writes and exclude them from the later lookup. That's simpler than trying to guess which files belong to which flow. The existing branch that sets lRes to true when no files turn up stays as it is.

File names are made by adding the folder text directly to the name, which needs a trailing separator. Path.Combine adds one only when it's missing. That covers both the first name and the names produced by the sequence loop, for both flows. The summary comment on the method should also say that the result is true only when every flow with lines was written.

For tests, I'd pin down that a total of -50 becomes "-000000000000050" (16 characters). A unit count of -5 should give "-000000005" (10 characters). Positive values should match the old output. A failure on the 01 write should skip the later writes, skip the merge and make the method return false. A failed export merge should not pull its .tmp files into the import .dat. When imports succeed after an export failure, the method should still return false. A folder path without a trailing separator should put the files inside that folder.